In MoneyRewardPanel's coin-spawning method, the variable that tracks coin flight time is called maxDuration, yet it keeps the shortest duration, so the method returns when the first coin lands. The loop that tops up the coin list also uses the bare index name k. Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

Right now the method starts the tracker at 999f. For each coin it checks `duration < maxDuration`, keeps the smaller value, and returns that. So the result is the earliest landing time, which is what the existing comment already says. The name maxDuration says the opposite. Anyone reading it, or calling the method and trusting the name, will probably assume it waits for the last coin. I'll rename it to minDuration in the declaration, the comparison, the assignment and the return. The 999f start value and the `<` check stay as they are, so the returned number is unchanged.

I'm not flipping the logic to return the longest duration. Other code may depend on the first-landing timing, and that would be a change in behaviour, not a cleanup.

In the loop that creates new items when too few free coins exist, `k` holds the number returned by InstantiateItem(). That number is used both for IsItemFree and as the child name in FindChild. I'll name it newItemNumber.

Nothing outside this method needs to change, since both are local names. Any test should only confirm that the returned value is still the smallest coin duration and that newly made coins are still added to firstCoinsGameObjs.